The loop that builds the parameter remappers uses placeholder names, tmp0 and tpc0, which hide what the array and the index stand for. Give them meaningful names so the mapping code is easier to read and review. Behaviour must not change.

Right now the method gets every entry from paramsToMap.getAll() into an array called tmp0. It walks that array with a counter called tpc0 and pulls each element out as p. Each element then goes through the null check, which aborts the whole mapping as an internal error, before a remapper is added. The names say nothing about what they hold. A reader has to follow them back to getAll() to see that they are the parameter entries and their position. I want to call them entries and i, because that is what they are.

This is only a rename. The loop bounds, the element type, the order of iteration and the null handling all stay exactly as they are. I am leaving the loop as an indexed for loop rather than turning it into a foreach, so the control flow keeps the same shape. The same kind of cleanup of temp names is being done in the SQL expression producer.

No new test is needed. The existing tests for remapping should pass unchanged. They should still pin down that the remappers come out in getAll order, that no parameters gives the empty array, and that a null entry aborts the mapping.